Two problems in the camp battle window. In each ranked player's row, the projected reward value is computed from the viewer's own win count, so every row shows the same number instead of reflecting that player's score. Also, closing the window through Closedd leaves a key-press handler registered that should be released.

Label4 takes proxy.mCampBattleWinNum divided by mypoint, multiplies by all and factor, and rounds up. The win count belongs to the viewer, so the value never changes from row to row. The label next to it, Label3, already uses roleInfo.score as the player's share of mypoint, so Label4 should divide roleInfo.score by mypoint too. That keeps the two labels consistent. The mypoint guard that forces the value to 1 is reused. I am not changing all or factor.

Closedd sends a notification, closes PlayerCampBattleWnd and opens PlayerCampMainWnd, but it never pops the key-press callback. Calling Game.Instance().PopKeyPressedCallBack() at the top fixes that. I still need to confirm a callback is pushed when this window opens, so the pop matches a push and does not remove another window's handler. A test should show rows with different scores getting different Label4 values that match Ceiling(score/mypoint*all*factor).